The input-handling code in this file reaches into the client's input data through members whose names carry no meaning. One is the focused-element record that holds the element, its lock and dirty flags and its handle. Another is a timer-like helper whose operations run around event handling. A third is a scale value that gets reset to 1. Anyone reading the locked-element forwarding, the redraw check or the state reset has to guess what each one is. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

Right now the event handler checks `clientData.InputData.afe.Element` against `Constants2.NullObject` and reads `afe.IsLocked`. If the base handler did not consume the event, it forwards akm/akn-type events to that locked element. If `afe.Element.HandleInput` returns true, it returns early, so the layout is not committed. Later it calls `bni.gat` before the layout commit. After an akj or bnp event that cleared `bbv`, it sets `aez = 1` and nulls `crn`. On akn it calls `bni.bmg` and `bnh.bmd`. The redraw path casts `bni.gao` to `IElementLayoutHandler` and asks `ShouldRedraw`. `ResetElementState` marks `afe.IsDirty` and zeroes `afe.Handle`.

The problem is not behaviour. It is that `afe`, `bni` and `aez` say nothing. The inner members of `afe` (`Element`, `IsLocked`, `IsDirty`, `Handle`) already read like animation or focus state for an element, so I am naming the container `Animation`. `bni` exposes operations that run around each event, so `Timers` seems the reasonable name. `aez` is reset to 1 as a neutral value, which reads as `Scale`. These are my best readings of how the members are used. If a closer look at the declarations contradicts any of them, I will pick a better name before committing.

I am renaming the members at their declaration and at every use, rather than adding descriptive wrapper properties that forward to the old fields. Wrappers would leave two names for the same state, and the opaque ones would keep spreading. I am also keeping the scope to the containers themselves. `gat`, `bmg`, `gao`, `bbv` and `crn` stay as they are here, because renaming those needs its own understanding of what they do, and mixing that in would make this harder to review.

The same members are used in other files, so every access has to move together or the build breaks. The key handler elsewhere reads `afe.afq` and `afe.afw`. The layout code reads `afe.afu` and `afe.afs`. The window controls lock input through `afe.Element` and `afe.IsLocked` and pass `afe` to `SetOwnerFocus`. In that other key handler, `afq` becomes `Animation.Element`, so it is probably the same member as `Element` under an older name; I need to check the declaration. The neighbouring renames in those files (`ago`, `cjk`, `dwf`, and `bkg` on that object) go into the same sweep. Any other reference to the old names, including reflection or serialized field names if such exist, still needs a search. The compiler will not catch those.

Nothing logical should move. The `ReferenceEquals` test against `NullObject` must stay a reference comparison and not become an equality call. The `&`/`|` non-short-circuit operators in the conditions must stay as they are. The early return when the locked element consumes the event must still skip the layout commit. The `as IElementLayoutHandler` cast must keep its null check, so a non-handler object in that slot is simply ignored.

A test should pin down three things. First, an unhandled akm or akn event is forwarded to a locked element, and a true result from it returns before the layout commit. Second, after an akj or bnp event that clears `bbv`, the scale is back at 1 and `crn` is null. Third, `ResetElementState` leaves the animation record dirty with a zero handle and returns false. The redraw path should still call `acz` only when the timer object's handler reports that it should redraw. Beyond that, a clean build across all the dependent files is the main check.